Several tests build a project from a file already on disk by repeating the same steps: create a new Project, then call Open on a path. One test class even keeps its own private helper for this. I want one shared test helper that opens an existing path, so the tests stay short and consistent.

Model.Open writes text to a temp file and opens it, but some tests need a path they already hold. For example, they reopen after Save, or delete the file to prove that an unedited Save writes nothing. Those tests fall back to new Project() followed by project.Open(path). ProjectTests also has a private OpenAgain that does the same thing. I'll split Model.Open into Write plus a public OpenFile(path), and make Open call OpenFile(Write(text)). That way there is one way to open a file, and the behaviour of Open stays the same.

After that I replace the inline pairs in SaveWritesOnlyWhenEditedAndSaveAsRoundTrips and in the polygon test, and delete OpenAgain. The assertions stay exactly as they are. The path still has to be captured before the open, because the test deletes it and checks project.Path against it. This is a pure refactor, so the existing tests passing unchanged is the check.